The label-visibility values the code uses (LabelVisibility.Show, None, LabelsAlwaysOn, TipsAlwaysOn) no longer match the ones the ArcGIS Explorer API now exposes, so this command no longer builds. It should build again and keep checking and setting labels on selected notes as before.

This command does two things with LabelVisibility.Show. In its update step it looks at the first selected note and turns Checked on when that note's label visibility is Show. When clicked, it goes through AppCore.Current.SelectedItems and sets every note's Graphic.LabelVisibility to Show. The API now names that state LabelVisibility.Visible, beside Hidden and VisibleOnMouseOver, and other spots where Explorer types were renamed (the DisplayMode and ServiceType values) need the same fix. So the fix is to rename each use to the matching new value. The logic stays the same: the same check, the same loop, and the same dependence on OnUpdate keeping the button disabled when a selected item is not a note.

The same rename is needed in the sibling command that toggles labels, in the labels combo box (None becomes Hidden, LabelsAlwaysOn becomes Visible, TipsAlwaysOn becomes VisibleOnMouseOver), and in text-note creation. I still need to search the project for any other use of the old names. A test should select point notes, run the command, and confirm each note reads Visible and that the button then shows as checked.